The public FilePath on an ObjectText file is a plain, settable string. Code that sets it can store a relative or unnormalised path, and the file object then quietly behaves differently. Relative includes resolve against the wrong directory. Save no longer recognises its own path, so the dirty flag stays set. Path-qualified node names and error messages show whatever text was stored. FilePath should use the library's absolute-path type, so callers can see it is always a full path. Whatever is assigned should be normalised, and a file not on disk should still report null.

Today OTFile keeps its location in an auto-property, `public string FilePath { get; set; }`. The constructor that reads from disk and the static factory that parses text both store `Path.GetFullPath` of the argument. The setter itself accepts anything, though. Several places depend on that string being a full path. Relative include resolution takes `GetDirectoryName(FilePath)`. `Save(string)` clears `_dirty` only when `GetFullPath(filePath) == FilePath`. The constructor keys `_loadedFiles` by it. Other ObjectText code also embeds it: the parser passes it in for error text, the path property wraps it in angle brackets, and the code that writes references strips a directory prefix from it.

The root problem is that the type promises nothing and the setter checks nothing. If a caller assigns "data/x.ot", the equality test in Save fails and the file stays dirty forever. Resolution of "../" style includes then depends on the working directory instead of on the file. I want the public surface to say "absolute path" in its type, so I'm switching it to `AbsolutePath` from Halfling.IO. I'm also making the setter run `GetFullPath` on whatever it receives. Null stays null in both directions, because null still means "not on disk" and Save and SaveAll test for it.

I could convert every internal use to go through the new typed property. The surrounding code is all string work, though: `Path.Combine`, `StartsWith` with ordinal comparison, `Substring`, dictionary keys under `StringComparer.Ordinal`, and string concatenation. Converting back and forth at each site adds noise and allocations and changes nothing. So I'm keeping the real state in a private `_filePath` string and having the property wrap it (an explicit cast from string on get). Inside OTFile I'm switching every use to `_filePath`: the constructor, the factory, path resolution, both Save overloads and SaveAll. For the other ObjectText types that need the raw text, I'm adding an internal `FilePathText` accessor that returns the field unchanged. That keeps the string-based logic elsewhere as it is, and callers outside the assembly only see the typed property.

Now the other places that need updating. The parser's `ParseFile` and fragment parsing in the node collection code take `FilePathText`. So do the path-with-file getter and the relative-reference writer. The Geometry and GUI changes going in alongside are unrelated. Anything else in the solution that reads `FilePath` as a string probably breaks at compile time. That is useful, but each such site still needs a look to decide between the typed value and a conversion.

Edge cases. The setter passes the `AbsolutePath` to `GetFullPath`, which relies on it converting to string, probably implicitly. That is worth confirming. A file created from text with no path must keep `_filePath` null, so FilePath returns null and Save still throws InvalidOperationException. The `Save(string)` comparison stays a plain string equality against the normalised field. Setting FilePath to a path that differs only in separators or dot segments should now make Save clear the dirty flag, where before it did not.

Tests should cover several points. Assigning a relative FilePath reads back as the full path. Assigning null reads back as null, and Save then throws. A file opened from disk reports the same path as before. After assigning a path and calling `Save()`, IsDirty is false. Include resolution after reassigning FilePath uses the new directory. Node path text and relative references written between two files in the same directory are unchanged.